Every insert form that seeds a new record's field map makes the caller wrap each enum field with CInt. If the wrap is forgotten, the value goes in under the enum key instead of the integer key, and the detail form probably never sees it. Seeding by enum field should just work, the same way in every element table.

Today ShowInsertForm in the safety-valve table builds a plain Hashtable. It stores the new key and the group under CInt(EcDitte.eArcValvSicTi.codice) and CInt(EcDitte.eArcValvSicTi.pagina), then passes the table to frmDettagliElemento. A Hashtable compares keys with Equals, which also checks the type. A boxed enum and a boxed Integer with the same value land in different slots, so readers that look up by integer (probably the detail form) depend on every caller remembering the cast. The same pattern repeats in the reducer, solar panel, breaker, pipe, exchanger, UTA and company tables.

Rather than audit each call site, I want one map type, clsMappaCampi, that normalizes enum keys to their integer value on both write and read. I keep the declared type as Hashtable so frmDettagliElemento, frmDettagliDitta, InsertDato and RemoveDato need no signature change. The key must also be normalized through Item and Add, not only the indexer, because the solar panel code uses .Item and the company table uses .Add. Lookups like RemoveDato(checkInt(hashBreakers(Codice))) rely on this. The UTA case already stores under a literal 0, so plain Integer keys must pass through unchanged. A test should write with an enum key and read with the matching CInt (and the reverse), check that Add with an enum key followed by Add with the same integer counts as a duplicate, and check that non-enum keys behave as in a normal Hashtable.